The WebDAV drive misbehaves in two ways when Windows Explorer uses it. Behind the filter that rewrites request URLs, locks are checked, and cleared on DELETE and MOVE, against the rewritten path rather than the path the client sent. A lock the client holds therefore may not protect the resource it named. Separately, file and folder names with special characters do not always round-trip, because paths are decoded and hrefs encoded differently from how the Windows WebDAV client encodes names. Locks should follow the client's paths, and names should survive listing, opening and saving unchanged.

Today ProcessRequest computes a single path from request.Url with VirtualPath and uses it for everything. That includes the store calls, the 423 check in IsLockedByOther for PUT, DELETE, MOVE and PROPPATCH, the removal from _locks after DELETE, and the removal after a successful MOVE inside CopyMove. For MOVE and COPY the Destination header is read from the request the handler received and checked for a foreign lock too. When the handler sits behind the filter that calls AddPrefix, all of this happens on the rewritten URL and the rewritten headers, not on what the client actually sent.

Locks belong to the client's view of the namespace. The client issues LOCK, later sends its token, and refers to resources by the URLs it knows, which are probably the unprefixed ones. So I want lock lookups keyed by the path the client sent. The filter now keeps the client's request on the copy it passes on, in HttpRequest.Original. In the handler I take sent as request.Original, or the request itself when no filter was involved, and derive lockPath from sent.Url. IsLockedByOther gets lockPath. The Destination lock check reads the header from sent. The two _locks.TryRemove calls use lockPath, and CopyMove needs that path passed in for this. The store calls stay on the rewritten path, and CopyMove still takes its real destination from the rewritten request's headers, because the store needs the prefixed form.

I could have stripped the prefix back off inside the handler, but the handler should not know the filter's rewrite rules. Carrying the original request along keeps the filter the only place that knows about the prefix. Without a filter, Original is null and lockPath equals path, so direct use behaves as before. Lock and Unlock still receive path. I need to check how they key entries in _locks and read the token, because LOCK has to store under the same key that IsLockedByOther and the removals now look up.

The second problem is encoding. VirtualPath uses Uri.UnescapeDataString and Href uses Uri.EscapeDataString per segment. The Windows WebDAV client does not encode names exactly that way. A name can reach the store in a different form from the one listed, or an href from PROPFIND may not match what Explorer sends back. I switch both directions to WebDavEncodingHelper, UrlDecode in VirtualPath and UrlEncode in Href, so decoding and encoding agree with each other and with the client. Href still splits on '/' and encodes each segment, so separators are never escaped. The query is still cut off before decoding.

The store side changes with this. Top-level folder names are now the tresors' drive names from GetTresorsForDrive, with invalid characters replaced and duplicates numbered. So the names that end up in hrefs are already valid on Windows, and FindTresor resolves them back, exact match first and then case-insensitively. The logger also masks WebDavUtils.SecretFilter, which the URLs carry, since logged URLs would otherwise include it.

Tests should send requests through the prefixing filter. After a LOCK under one token, a PUT, DELETE or PROPPATCH with another token must give 423. A MOVE or COPY whose client-side Destination is locked by another token must also give 423. DELETE and a successful MOVE must drop the lock, so a later write succeeds. Without the filter, the same cases should behave as before. For encoding, names with spaces, non-ASCII letters and other reserved characters should round-trip: the href from PROPFIND, sent back as a GET or PUT URL, must reach the same store path.